In Gl, Sx and Kepyo, opening Λοιπά › Ημερολόγιο, closing the calendar window and then choosing the menu item again must reopen the calendar as an MDI child, with just one open. The calendar test should cover this reopen path in all three programs, not only the earlier scenario.

The existing test in this file already checks that a calendar note is stored and read back through em.Environment.RootTables.Calendar. It never drives the menu handlers in Gl, Sx and Kepyo, so a handler that keeps a stale reference to a closed window could go unnoticed. For example, it might try to activate a disposed form and show nothing. Each MainForm holds a private environment field and a private mnuShowCalendar_Click handler. The test has to reach both through reflection. It sets environment to a new instance of the field's type built from em.Environment, so the three programs share the test's data.

For each program the test calls the handler, closes the single MDI child, calls the handler again, and asserts that exactly one MDI child exists. That pins down both reopening and not stacking duplicates. Each form is disposed with using. Whether the handlers themselves need fixing is something I still need to check against this test.